A project cover sheet can have no date set. When it is printed, the project number must still appear, but no "Erstellungs-Datum" row should show up with an empty value. This behaviour needs to be pinned so later report changes cannot break it.

The cover sheet comes from ProjektDeckblattFactory with a fresh Settings. Its Datum is nullable, and the report model DeckblattReportModelBase builds rows for the project and property block through ProjektAndLiegenschaftContainer. Each row has a Bezeichnung and a Wert. I believe the report already leaves out the creation-date row when Datum is null, probably by checking for a value before adding it. I still need to confirm that in the model. If it does, no production code has to change, and a test is enough to guard it.

The test sets a known ProjektNummer, "P-17", and clears Datum. It first asserts that a row with that value exists, which proves the container really is populated. It then asserts that no row's Bezeichnung starts with "Erstellungs-Datum". Matching on the prefix rather than the full label keeps the test working if a colon or suffix is ever added to the label.